Loading or unloading the custom CUIX menu leaves the user's AutoCAD settings changed. The code turns FILEDIA off, and on unload CMDECHO too, and never turns them back. Afterward, file dialogs stop appearing and command echo stays off until the user notices and fixes it by hand. Both variables should return to whatever the user had before, once the menu command has finished.

Right now both paths set FILEDIA to 0 so that cuiload or cuiunload reads the file name from the command line. The unload path also sets CMDECHO to 0. Nothing restores either value. The obvious fix is to set them back in C# after calling SendStringToExecute, but that won't work. The comment already says the call only queues the command, so a restore in the method would run before cuiload or cuiunload executes and defeat the reason for turning FILEDIA off. So I read each value with GetSystemVariable before changing it, and append (setvar "FILEDIA" value) to the same queued string after the command's terminating space. In the unload path I add a matching (setvar "CMDECHO" value) before it. The restore then runs only after the menu command ends.

The values come back as objects. Concatenating them should give plain integers like 0 or 1, which the setvar expression accepts. The unload method needs `echo` and `fdlg` captured before its two SetSystemVariable calls, not after, or it would just restore 0. If the CUI command fails or is cancelled, the queued setvar may not run, so restoring still depends on the command finishing. A test should check that FILEDIA and CMDECHO end up with their prior values after load and after unload. It should cover starting values of both 1 and 0, and a path containing spaces.